The dashboard calendar behaves differently depending on when and how it is opened. When it appears at startup, while the archives are still loading from the server, its deadlines can differ from those on a dashboard opened afterwards. Each type of deadline should also open the right thing when tapped. An informed trainee's certification currently opens an empty appointment instead of the same pre-enrolment flow as other certifications. A medical-visit deadline should open its visit record. The "Appuntamenti" button must still work after an appointment has been opened. Office staff rely on this calendar, so it has to be consistent.

Today the dashboard tests cover a meeting opened from the calendar, a trainee's uninformed certification (the Violet appointment) that opens `NewCorsistaPage` on long press or asks for pre-enrolment on tap, and invoice collection deadlines. Two deadline kinds are missing. One is a certification whose `Informato` is "Informato", which shows up as a BlueViolet appointment. The other is a medical visit on an `AVisita`, which shows up as Crimson. By the reported symptom, the informed certification falls through to the generic path and opens a blank appointment. That probably means the tap handler only treats the "Non informato" colour as a certification.

The startup case is the subtler one. The `CruscottoBWPageDetail` that appears first is created and shown before the archives finish loading. Whatever it computes for the schedule at that point is probably stale, or incomplete for the workstation type. A dashboard created later sees the full data. I need the calendar to refresh once loading completes, so the early page ends up with the same deadlines as a freshly opened one. I want that to hold for both `TipoPostazione.Ufficio` and `TipoPostazione.Amministrativa`, because the set of deadlines shown depends on the workstation.

I'll pin the startup behaviour by comparing two schedules rather than checking a fixed expected list. I set `AppManager.Postazione` and build and show a dashboard. Then I call `Avvia` for that workstation, build a second dashboard, and compare their appointments. Each appointment is rendered as its short start date plus its subject and then sorted, so the order doesn't matter. Comparing against the reopened page ties the test to whatever the dashboard legitimately shows and keeps it from going stale. I also add a few direct checks so an empty-equals-empty match can't pass. There must be an entry ending in "-Palestra Avvio", which comes from the signed contract and its calendarised timeline visit. On the administrative workstation there must be an "Incasso Fattura" entry for that client. There must be no "Fatturare" entry for the client's deposit, because a pro-forma invoice already refers to the deposit's id. That last check is the edge case I care about: an already-invoiced instalment must not reappear as something to bill once the late data arrives.

For taps, the informed certification should behave like any other certification. Tapping it should raise a dialog titled "Corsista", and the navigation stack should stay on the dashboard, with no appointment page pushed. Tapping the Crimson visit should open `NewAVisitaPage` for the person being visited, identified by `visitato.Id`. The test data adds an informed trainee with a certification expiring a couple of days after the existing one, and a visited person with one medical visit. Each appointment is found by colour plus the id in `Notes`, so the new entries can't be confused with the existing ones.

After the meeting has been opened from the calendar, I also check that tapping the dashboard's "Appuntamenti" button opens `AppuntamentiPage`. Opening an appointment should not leave the dashboard's buttons in a state where they no longer navigate.

Beyond the tests, the dashboard code needs the matching changes. The tap handler must cover the informed-certification colour and the visit colour. The schedule must be rebuilt when loading finishes. Both pages in each loop iteration are cleaned up, so no subscriptions leak into the next workstation's run. I still need to check how the dashboard currently listens for the end of loading, before deciding where the refresh goes.